The HUD parts (radar, target boxes and arrows) and the chase camera need to read ground units and the running flight by the names they already use, but the project does not compile that way. Separately, firing a secondary missile throws when a launcher slot is empty.

Other parts of the code want to reach the running flight as ValleRaEngine inside the ValleRa namespace. This file imports both ValleRa and, through using static, ValleRa.Coordinates, so a plain ValleRaEngine here would become ambiguous. An alias that points at Coordinates.ValleRaEngine keeps this file's coordinate conversions working without touching each call. The same alias goes into MissileObject, AircraftObject, FlightEngine and MainScreen. Renaming either class would break callers that expect those names. I make GroundObject partial so its HUD-facing members can sit in their own file and this large class stays as it is.

In SpawnSecondaryMissile, the loop over secondaryMissileInstances calls jlhuj1r3 on each entry without checking it. A slot that was never filled, or a destroyed Unity object (which compares equal to null), throws there. I skip null entries so the loop moves on to the next instance. A test should check that a null slot is passed over and a later matching instance still fires and consumes the data.